Some local helpers in the 3D current view and in the geometry code have names that tell a reader nothing. The current view's z-mapping function is called `Z_for`, which hides the fact that it stretches the board stack and the space beyond it differently. The via code uses `z40`/`z41` for the heights of the from and to layers, and the board view has `ScenePof`. These should get descriptive, conventional names so the code is easier to read and review. Behaviour, rendering and via construction must stay exactly as they are.

In the current view, `Z_for` is a local function that maps a model z to a scene z. It uses `ZScene`, which scales by `zs` about `mid`, inside the stack. Past the top `t` (and past the bottom `sb`, going by the comment), each extra millimetre adds `zv` instead, and the two pieces meet with no jump. That stretch is the whole point of the function, and `Z_for` hides it. It also breaks the PascalCase style of its neighbour `ZScene`. I'll rename it `StretchedZ`. I'm choosing that over a name like `SceneZ` because the plain mapping is already `ZScene`, and a similar-looking name would make the two easy to confuse.

The function has five call sites, and all of them must change together. One builds face corners. One adds vertex positions for current-density bodies. One is the lambda handed to `VolumeModels.Edges` for the outline. The last two pass the via end heights `v.Z1` and `v.Z2` to `Tube`. Because the function is local, nothing outside this method can refer to it. A missed call site would simply fail to compile, so a rename cannot quietly go wrong.

The same clean-up applies elsewhere. In `GeometryBuilder`, the via heights `z40`/`z41` become `fromZ`/`toZ`. They hold the result of `MetalZ` for `FromLayer` and for `ToLayer`, with a blank layer falling back to the top or bottom layer (or to `lastMetal` in the host path). The `Math.Min`/`Math.Max` sorting into `Z1`/`Z2` stays, and so does the `1e-12` equal-height skip. I have to be careful with the `out double` declarations in the `TryGetValue` condition: the new names are scoped to the enclosing loop body, so I should check that `fromZ` and `toZ` don't collide with anything else declared there. In `Board3DView`, `ScenePof` becomes `ScenePointOf`, matching `PointOf`, and every `Extrude` call and the position add for the mesh sides must follow.

No logic moves, so no new test is needed beyond the suite building and passing. If rendering snapshots or geometry tests exist, they should give identical output. The via tests should still show `Z1 <= Z2` and should still drop a via whose two ends sit at the same height.